When an ADF bank file contains a line that is too short to be a payment record, such as a stray trailing line, the import should skip that line. It should still read every full record instead of losing the whole file over it.

The ADFImporter probably reads each line as a fixed-width record. As the test data is built, that means a description padded to 165 characters, then a 10-character date field in ddMMyyyy form, then a 126-character invoice-number field, then a 16-digit amount in cents. It probably takes fields by fixed position, so a line like "kort" likely makes the substring calls fail and the valid records are lost with it. I still need to confirm this in the importer itself.

I prefer to check the line length up front and skip lines that cannot hold a full record. Catching exceptions per line would also hide real format errors. Padding short lines would invent empty rows. The test writes one full record plus "kort" to a temp file and deletes it afterwards. It pins down that Rows has exactly one entry, that the invoice number comes back trimmed as "2026.001", that 12345 cents becomes 123.45, and that the date is 13 December 2026.